Log entries written through the *Format methods (DebugFormat, InfoFormat, WarnFormat, ErrorFormat, FatalFormat) report the wrong source location. They show this wrapper instead of the code that actually logged. That makes it hard to trace a message back to where it came from. Each formatted log entry should carry the original caller's member name, file and line, just as a direct log call does.

Each *Format method in this wrapper builds its message from logMessage and args, using string.Format plus visualizeException(ex). It then calls the matching SiCLogger method (Debug, Info, Warning, Error, Fatal) with only that message string. The method signatures already take callerMember, callerFile and callerLine, probably as caller-info optional parameters, but those values are never forwarded. The SiCLogger methods probably have their own caller-info defaults. If so, the compiler fills them in at the call site inside this class, and every entry points at the wrapper rather than at the real caller.

The fix is to pass callerMember, callerFile and callerLine straight through to each SiCLogger call in all five methods. I considered trying to recover the caller later, for example by walking the stack. That is slower and breaks under inlining, and the values are already sitting in the parameters. I still need to confirm that SiCLogger's Debug, Info, Warning, Error and Fatal accept these three extra arguments in this order, with matching types. I should also check whether the other wrapper methods in this class have the same gap. Message building stays as it is, including the fallback that replaces a null args with an empty array.

A test should call each *Format method from a known spot in test code. It should then assert that the recorded member, file and line match that spot and not this wrapper. A second case should pass a null args and an exception, and check that the text still contains the formatted message and the exception details.